Every cash report method on this business-layer class writes its rows into the shared public property objCashSummaryList and overwrites it each time. That list belongs to the object rather than to the call. Two reports running on the same instance can therefore replace or mix each other's rows, and the property quietly keeps whatever the last report produced. I want each report call to build and own its rows independently, so that running one report never disturbs another or changes the object's public state. The property's documentation should describe what it actually holds afterward.

Today each report method follows the same steps. It calls objCommandExecutor.ExecuteDataSet against its stored procedure, such as Fee.CashSummary, Fee.CashSummaryTwo, Fee.UserWiseCashSummary, Fee.UnPaidSlipReport or dbo.GetReceiptReportGalbelia. Then it assigns a fresh List<CashSummaryList> to the instance property objCashSummaryList and fills it while mapping the first table of the DataSet. The doc comment on the property states this openly: every report method replaces the list at the start of mapping, so the property holds the rows of whichever report ran most recently.

That design is the problem. The list is per-call working data, yet it lives on the object. If the instance is shared, for example held by a controller or registered with a longer lifetime (I still need to check how it is created), two overlapping requests can swap the list out from under each other. One report would then return or keep rows that belong to another. Even without concurrency, the methods have a hidden side effect on public state that nothing should depend on.

The smallest fix is to declare a local variable with the same name in each method, in place of the assignment to the property. The mapping code below stays untouched because it already refers to the name objCashSummaryList. With a local in scope, those references bind to the local instead of the member. I prefer this to renaming the variable throughout every method, which would touch far more lines for no behavioural gain. I also prefer it to removing the property outright. It is public, so removing it could break callers elsewhere in the solution. Keeping it and correcting its comment to say the report methods no longer set it is the conservative path.

One C# rule matters here. Within a block, a simple name cannot mean the member in one place and a local declared later in the same block in another. That would be a compile error. The declaration comes right after the ExecuteDataSet call, so I need to confirm that no method uses objCashSummaryList earlier in the same block or in an enclosing scope before that point. I also need to confirm the local's scope covers every later use, including any code after the `if (ds != null)` block that places the list into the result. I should also search the project for readers of the property. Any caller that used to read objCashSummaryList after calling a report will now see null or a stale value and must take the rows from the method's return value instead.

Apart from those checks, nothing else in the file needs to change. The stored procedure names, the output parameter handling for @Rcode and @Rmessage, and the column mapping all stay as they are. This includes the oddly named Fee.CashSummaryDayWaise and the method that requires CancelByName and BranchName. That covers all fourteen methods that had the assignment.

A test should call two different report methods one after the other on the same instance. It should assert that each returned result holds only its own rows and that objCashSummaryList is left untouched by both calls. A concurrency test that runs two reports in parallel against stubbed executors returning distinct rows would pin down that results never cross. A simple compile-and-run pass over all the report methods would catch any scoping mistake with the new locals.